When the browser sends a message before its helper process has connected, the broker answers it with nothing, so the browser's first message is lost. The helper is launched on activation and often connects a moment later. The early message should wait for its helper and get the helper's reply. It should still get an empty answer if the browser side goes away first, or if sending fails. A failure in either request handler should not bring the process down.

Today OnAppServiceRequestReceived looks up the helper by connectionIndex in centennialConnections. If none is there, it logs "No broker connection found for index" and returns, and the finally only completes the deferral, so the browser gets an empty reply. That is a race with helper startup, not a real absence. I will poll for the helper instead, with a short Task.Delay loop. The loop stops waiting once appServiceDeferrals no longer holds the index, since that means the browser side was torn down. Polling is cruder than signalling from the helper-connect path, but it needs no new shared state and reuses the teardown bookkeeping already there. Both handlers are async void, so an exception from SendMessageAsync or SendResponseAsync would end the process. I will catch and log in each one.

The existing test asserts the old empty-answer behaviour, so I will rewrite it: a browser send that is still pending before its helper appears should resolve with "late reply", and the helper should have logged "message=early". A second test should cover the empty cases. One is a browser cancelled while waiting. The other is a helper whose connection is disposed before a browser sends to it. Nulling the SynchronizationContext makes any escaped exception fatal, so that test also checks the new catches.